The form-teacher test seeds teachers into Plan_GiaoVien with their names under FullName, so the teacher lookup on lorlaVia_DanhSachGiaoVienChuNhiem probably cannot show "Đỗ Minh Tuấn (CB02)". The seed should match the column the form reads, so the test checks real behaviour.

GiaoVienChuNhiem_SetsAClasssFormTeacherPickedByNameAndCode inserts two teachers with FullName, Ma_cb and SDT. It then expects RepositoryItemLookUpEdit1's DataSource to have a Ho_ten value reading "Đỗ Minh Tuấn (CB02)". That text is probably built from the teacher's Ho_ten and Ma_cb, so a row seeded only with FullName leaves Ho_ten empty and the assertion cannot hold. The fix belongs in the seed, not the assertion. The name goes into Ho_ten, the column the lookup is checked on, while Ma_cb and SDT stay as they are.

Plan_GiaoVien still carries FullName alongside Ho_ten. A query joining it to STU_HoSoSinhVien therefore needs Ho_ten qualified, which is why frmEDU_NhatKyIn_DanhSach selects c.Ho_ten. Other unqualified uses of Ho_ten in joins with Plan_GiaoVien still need a look. The test should keep pinning that the lookup lists each teacher as name plus code in parentheses.